Every test class that needs a registered, downloaded player builds one the same way. Each creates a Program, runs the host's new-player script under Release, and asserts there is no "FAIL:" in the output. That setup is copied into several test files. It should live in one shared place so that every test class starts from the same player, and changing that setup means editing it only once.

Right now ShopJobTests, HomeJobTests and PlayerFlowTests each keep their own private static NewPlayer helper. CardJobTests and OptionJobTests repeat the same steps inline in their Home(out int sent) helpers. The copies are the same in substance. PlayerFlowTests just keeps the output in a local before asserting. Any change to how a fresh player is set up, such as a different script or environment, would have to be made in every copy, and the copies could drift apart.

I'll move the helper onto Program itself as a public static factory. Program already owns RunScript and already gets the Xunit assert, so the check stays where it was. A shared base class for the tests was the other option, but it would pull every test class into an inheritance chain just to share one method.

Each test class then drops its local copy and calls the shared method. The Home helpers still read the request count afterward. The tests themselves should behave the same, including the first request paths that PlayerFlowTests expects after registration.